When the start-up check finds a newer MidaDor+, the user is never told. The main screen should say once which version is available, with its notes and download link, and not nag again until a day has passed.

The main form has no load handling, so an update flagged in Settings by the start-up check goes unannounced. I show a message box on load when Settings.Update_Available is set and Update_RemindTime is not later than now. The text gives the version parts, the notes and the link. Right after, I set the reminder a day ahead and save the settings, so reopening the screen stays quiet. I save rather than keep the time in memory so the delay probably survives a restart. A default reminder time counts as due.

A test has to check the wording as well as the caption. TestBase keeps only captions in messages, so I add a messageTexts list beside it. The same timer that closes each box stores its text, read through Ui.Get with "msgbox_text". The test asserts one "Update" box with the exact text. After Settings.LoadSettings it checks that the reminder is more than 23 hours away. A second frmMain then must add no message. At the end it clears Update_Available so other tests are not disturbed.